Opening the structured-prescription add form (frmOrdoStructAjout) can fail while it is being built. The prescriptions list gets its size before its columns exist, and its resize handling then works on columns that are not there yet. The form should build cleanly every time, with the list's columns laid out to its size, so the form can be opened and used, including from automated tests.

In the designer's InitializeComponent, ListePrescriptions is sized to 770 by 300 early, right after its Location. Its Columns.AddRange with ColumnHeader1 through ColumnHeader6 only comes much further down. Setting Size raises Resize. From what the form does, the Resize handler probably sets the column widths. At that point the column collection is still empty, so the handler either fails on an index or does nothing and leaves the columns unsized.

The simplest fix is to move the Size assignment to just after Columns.AddRange and leave a short comment saying why it must stay there. I could guard the handler against an empty column list instead. That would hide the ordering problem, though, and the first layout would still skip the columns. Moving the line keeps the handler as it is, and it still runs once with all columns present.

A test should open the form, or a flow that opens it, and check that it builds without an exception. It should also check that the column widths match what the handler computes for the 770 width.